The mirror/projection window begins with unset layout values and an unset lock object, so the first sizing math and any locking around starting a mirror can misbehave before anything is assigned. It should start from sensible defaults: 28 top bar, 48 bottom bar, 1080 width, 0.7 scale, and a usable lock.

Right now the window class declares TopHight, bottomHeight, defaultW, defaultS, s and h with no initializers, so they start at zero. Any sizing or positioning math that runs before something assigns them works with zero bar heights, a zero reference width and a zero scale. Dividing by defaultW or multiplying by s or h would then give infinities or zero-sized layouts. startMirrorLocker is also declared without a value, so a lock on it before assignment would throw. I'll give each field its default at declaration: 28 and 48 for the bars, 1080 for the width, 0.7 for the scale (the comment already says 0.7 is the usual value), and a new object for the lock.

I prefer field initializers to setting these in a constructor or load path because they hold no matter which path first touches the fields. Code that assigns them later still overrides them. The other window class has the same uninitialized s and h, so it gets 0.7 too. A test should open the window and resize it before any explicit assignment, check that the size is non-zero and finite, and start a mirror early to confirm the lock doesn't fail.